Several interop helpers in this module still have short, meaningless names: eci, gky, gku, and the private gqo on the agent wrapper class in Brarovo.NativeInterop. From these names, nobody can tell what the code does when reading the agent lifecycle: setting the callback target, stopping the engine, freeing the engine handle, and releasing the callback block. I want each of them renamed to say what it does, so the lifecycle code can be read and reviewed, and behaviour must stay exactly as it is.

The four helpers already have doc comments that state their jobs, but their names do not. The first reads a GCHandle out of the first word of a CallbackHandle and sets its Target to the given AgentCallback, much like SetVideoAgent. The second casts the Target of the agent's first-word handle to AgentEngine and calls Stop. The third frees that handle and writes 0 into the slot. The private method on the wrapper first checks IsStarted, releases the agent if it is started, and then frees the callback slot and block. I will name them SetAgentCallback, ShutdownAgent, DestroyAgent and ReleaseAndFreeCallback. These names follow the verb-first style used elsewhere, such as ClearVectorStorage and AppendPluItemResult, and the same pass is renaming other short helpers like ggh and ggq in another file.

This is a pure rename, so the bodies and the SecurityCritical and SecuritySafeCritical attributes stay exactly as they are. Every call site of these methods, including the wrapper's dispose or cleanup path, has to be updated in the same change, or the build will fail. I still need to search for them, including callers that live outside this module. The gky-then-gku order matters: stop comes before free. A test should check that a started agent is stopped before its handle is freed, and that the slot is zeroed afterwards.